The settings page and the profile hotkey dialog each capture a key combination, but they should behave exactly alike. In both, pressing a modifier on its own should record nothing, a key pressed with no modifier should be ignored, and the stored modifiers should follow the same Win32 bit layout: Alt, Ctrl, Shift, Win. Today the settings page keeps this logic inline inside its KeyDown handler, where nothing else can use it. The profile dialog therefore needs its own version, and the two can drift apart. I want one shared behaviour so that a combo captured in either place means the same thing.

Right now the KeyDown handler on the settings page does everything itself. It marks the event handled so the dialog does not react to Enter or Escape. It returns early when the key is one of the Control, Shift, Menu or Windows variants. It then asks InputKeyboardSource.GetKeyStateForCurrentThread whether Control, Shift, Menu, LeftWindows or RightWindows is down. If none is held, it returns. Otherwise it packs the result into capturedMods as Alt=1, Ctrl=2, Shift=4, Win=8 and stores the key in capturedVKey. The comment notes that key state is read directly rather than from the VirtualKeyModifiers flags, to avoid known problems with those flags.

The profile hotkey dialog on ProfilesPage also has a capture KeyDown handler. It probably repeats part or all of this logic, and that is the weak point. A capture that treats a lone Shift as a key, or reads modifiers a different way, would save a combo that cannot be registered or that shows differently from the settings one. The rules for what counts as a modifier, and how the bits are laid out, should live in one place.

I'll move the modifier logic into an internal static method on SettingsPage. It takes the pressed VirtualKey and returns the MOD_* bits. It returns 0 in two cases: the key is itself a modifier, or no modifier is held. I'm folding those two cases into one return value on purpose, because both callers do the same thing with them: ignore the press and keep the previous capture. With a single number, the settings handler becomes "compute mods, return if zero, store mods and key." The profile dialog can follow the same pattern. Handling the key event, assigning capturedVKey and formatting through HotKeyService.FormatHotKey all stay with each caller, because those depend on each page's own fields and UI. I also considered putting the helper in HotKeyService. That service formats and registers hotkeys, and reading live keyboard state on the UI thread is a page-level concern, so I'm keeping it next to the handler it came from and marking it internal for ProfilesPage.

Some edge cases must keep working. Left and right Windows keys are both checked, because there is no single combined Win virtual key in the list used here. The static local IsDown function can move inside the new method unchanged. The order of the checks matters. The modifier-key rejection has to run before the held-state check. Otherwise pressing Ctrl alone would report Ctrl as held and be captured as a combo with the Control key itself.

ProfilesPage's capture handler then needs to call the shared method in place of its own logic. Once it stops naming VirtualKey members directly, its using of Windows.System may become unnecessary, but I should check what else in that file depends on it. The badge and row helpers moving around in ProfilesPage and the switcher window are unrelated tidying and do not touch this path.

A test should pin down the contract of the method. Every Control, Shift, Menu and Windows variant returns 0 regardless of held state. A normal key with nothing held returns 0. Ctrl+Shift+K yields 6, matching the comment's example. Alt alone maps to 1 and Win to 8. Because the method reads real keyboard state, this probably needs a UI-thread harness or a manual check in both dialogs rather than a plain unit test.